In the exams form's supervision tab (tab 12), the per-teacher totals undercount graded papers for class-A subjects. When a teacher teaches a subject such as Γεωγραφία to an Α section, the exam subject appears under its renamed form, for example "Γεωγραφία (Α)". The papers of that exam should count toward the teacher's "Γρ." total. Today that teacher's papers probably go missing from the total. The totals are what supervision duty is balanced against, so the gap distorts who gets assigned.

Right now the form fills `tblExamsSupervision` from a fixed query, "SELECT * FROM tblExams_Supervision". That runs inside the `Parallel.Invoke` block in `FrmExams`, and the totals grid `dgvTotals` is probably built from it. That source is a stored table rather than the timetable actually in use. So a teacher is credited with papers only where that table's subject names line up with the exam subjects. A class-A exam carries the renamed subject name, like "Γεωγραφία (Α)", while the timetable holds the plain "Γεωγραφία" for TmSynd "Α1". Because of that mismatch, the teacher's papers are likely never counted.

My plan is to read the supervision source from `TimeTable2Use`, the timetable the rest of the application treats as current. The teacher–section–subject link then comes from the same data that `mdCopyTablesToPublicVar.CopyAllTables` loads. I still need to check that the column names the totals code expects exist in whatever `TimeTable2Use` points to. I also need to check that the step mapping timetable subjects to exam subjects applies the same class-A renaming the load uses. An alternative would be to keep the separate table and patch its subject names. That would duplicate the renaming rule and could drift out of step, so I prefer the timetable.

On edge cases: a teacher who only supervises should still show their "Ε" count, and existing non-A subjects must keep their current paper counts. A student with an empty ExamRoom and Supervisor should not affect room assignment for the first session.

For the test, I extend `SavesSupervisorsOfSession`. It seeds a new Α1 student, 8107, plus a Friday Γεωγραφία period for `Teachers(2)` with TmSynd Α1. It adds an exam "Γεωγραφία (Α)" on a later date and enrolls 8107 in it with no room or supervisor. Then it calls `CopyAllTables` so the public copies see the new rows. The test should assert that `Teachers(2)` now has 1 under "Γρ.", keeping 1 under "Ε". It should also check that `Teachers(0)` and `Teachers(1)` keep 6 and 4, and that the Greek and Maths supervisor assignments are unchanged. That pins down both the new credit and the absence of side effects.